The list of cost centres does not show the plant that each centre belongs to. For the centre the cursor is on, the plant for that year (AMSZakl) should be looked up and its name and street shown. Users need this to check at a glance which plant a centre sits under.

At present InitializeData, while dbInit is set, rebuilds the buffers. It clears DataSourcetableAMStanKosz and DataSource9tableAMSZakl and takes the parent task's AMStanKosz source. DataSource9tableAMSZakl stays null, so tableAMSZaklLink9 never gets a source and the plant fields stay empty. The fix is to build that link source in the same dbInit block, right after the parent's source is taken. I set the fields Rok, SyZak, NaZak and AdZakUlica, create the table, filter on Rok = @RokMin and SyZak = @SyZakMin, and order by key 1. Putting it under dbInit means it is built once at start and again after ResetData, like the main source. It is not rebuilt on every pass. I also update the summary comment to say so.

How the @RokMin and @SyZakMin parameters get their values from the current row probably still needs a look. A test should point AMSZakl at a fresh table and insert plant 3 for 2024, named "Huta" at "Stalowa 1". It should then open the list for 2024 and assert that tableAMSZaklLink9 shows that name and street.